Blacklist name and extension filters in file discovery stop working once they list more than one value. A blacklist of ".txt" and ".log" still returns the .txt files, and a name blacklist of "a.txt" and "c.txt" still returns those files. Whitelist behaviour is correct. A blacklist should exclude every file whose name or extension matches any listed value, so that users can exclude several names or extensions at once.

The inclusion check in PhysicalFileSystemDiscoverer puts the mode comparison inside the Any lambda. For each filter value it asks whether "equals this value" matches "mode is WhiteList", then excludes the file when no value satisfies that. For a whitelist this means "exclude unless some value matches", which is right. For a blacklist the lambda asks whether some value does not equal the name. With two or more distinct values that is almost always true, so nothing is excluded. With a single value it happens to work, which probably explains why earlier tests did not catch it. The name check and the extension check have the same shape, so both need the fix.

The fix is to compute "does any value match", case-insensitively as now, and then compare that result once against whether the mode is WhiteList. The file is excluded when the two differ. That gives a whitelist that requires a match and a blacklist that rejects any match, and it does not need separate branches per mode. The size check that follows uses a different structure, and I am leaving it as is. Tests should cover blacklists with several values for both extension and name. A ".txt" and ".log" extension blacklist should leave only sub/b.dat. Blacklisting "a.txt" and "c.txt" should leave excluded/d.txt and sub/b.dat. The existing whitelist assertions should still pass.